Playback message boxes, "Log file is corrupted" and "\"<name>\" is finished", are currently shown from the playback thread. They should appear on the program's main window thread instead, because no other thread may run a window loop. A corrupted log should also be reported, and answered, before the "finished" box appears.

Right now LogFeeder's catch block calls MessageBox.Show directly on its own worker thread when reading fails. Aggregator's PlaybackFeeder_Stopped handler, which probably runs on that same thread, also shows the "is finished" box directly. A modal box on a thread without a message loop is wrong. My plan is to hand the main form to the aggregator as a SyncControl and pass it into each LogFeeder. The feeder then shows the corrupted box through _syncControl.Invoke, which blocks, so playback waits for the answer before it stops. The aggregator routes the finished box through EventDispatcher.Invoke onto SyncControl. I'm choosing marshalling over queuing the messages for later because it keeps the order deterministic and needs no extra state.

The form has to set _aggregator.SyncControl in SetupAggregator. The test helper Dialogs should record the thread each box was shown on. The tests should pin down that the finished box for Newer.wfg comes up on the test's main thread. For Bad.wfg, they should check that the corrupted error comes strictly before the finished message.